VB6_Kihon declares the search panel controller, the search view-model controller and the four per-category 複数コード名称 cache dictionaries in this part of the partial class. These fields should be declared in only one part of VB6_Kihon, so the class builds against the search panel and search view-model controller types.

This part of VB6_Kihon declares six private fields. Two are _select_View_Controller, typed H2.Select.Select_View_UserControl_Controller, and _Select_ViewModel_Kensaku_Controller, typed H2.Select.Select_ViewModel_Kensaku_Controller. The other four are the 単価表, 機械運転, 基礎単価 and 損料単価 caches for 複数コード名称 lookups. Select_ViewModel_Kensaku_Controller and the Select_View_UserControl members that VB6_Kihon uses are now being written. Because VB6_Kihon is a partial class, these fields are probably also declared in another part, and a second declaration would be a duplicate-member error. I still need to check which part owns them.

I am removing the declarations here rather than renaming them. The code that uses them refers to these exact names, so renaming would only split one piece of state into two. The summary comment about the caches stays in this file, so I need to decide whether to move it to the owning declaration. The main test is that the class builds with a single declaration of each field. After that, a 複数コード名称 search in each of the four categories should still fill its own cache.